The GL renderer no longer compiles against the current Viewport2 and Geometry APIs. The viewport event enum is now ViewportChange. The base drawing class's line hook has a new name. Size exposes Width and Height as methods rather than fields. The renderer has to follow these renames so the project builds again and it keeps receiving viewport events and line draws.

The renderer overrides OnSourceEvent with a Viewport2.DisplayChannel parameter and OnDrawLine for untextured segments. It also reads Source.GetCurrentSize().Width and .Height as fields when loading the pixel matrix. Other code now switches on Viewport2.ViewportChange (Quality, KeepAspect, Fullscreen) for viewport events. The Size type is used with Width() and Height() calls elsewhere, for example layout.MidOffset2().Width(). So these signatures no longer match: override resolution fails and the member accesses fail. The drawing base class probably now declares OnDrawSegment instead of OnDrawLine, and I still need to check that.

I'm renaming the overrides rather than adding shims. If an override kept the old signature, it would fail to compile. The OnSourceEvent body stays empty. OnDrawSegment keeps its flush-on-mismatch logic unchanged. GL.LoadPixelMatrix keeps the swapped top and bottom so y still grows downward. A useful test draws a line through the renderer and checks that it reaches this batch path. It should also check that the pixel matrix uses the current canvas width and height.